UI set categories cannot be tied to the business layer's record sets. A category has to be named and populated by hand, even when it mirrors a record set. We want a category to sit over a business-layer record set, keep a link to it and show its name, so the UI stays consistent with the underlying data.

Right now SetCategory has only a parameterless constructor. It has properties such as TelePortMode and SetsBuilder, but nothing that refers to the business layer. The field classes are gaining that link. FieldBase keeps an INode and takes its name. StringField and BoolField read and write the node's value. Set gets a BLRecord. A category has no way to point at the IRecSet whose records are its sets, and it should.

I'll add a settable RecSet property and a constructor that takes an IRecSet, chains to the existing constructor, stores the set and copies recSet.Name into Name. A null set gives a category with no name, the same as the default constructor. I'm keeping the property settable rather than private, unlike FieldBase.Node, because categories built with the parameterless constructor and a SetsBuilder may have the set assigned later. Tests should check three things: the name is taken from the set, null is accepted without an exception, and the parameterless path stays unchanged.